The main viewer form no longer compiles: its partial class declares the designer container field twice and defines the disposal override twice. The viewer also needs the file-open dialog's filter text as a localizable string resource rather than inline text, so it can be translated.

The strongly typed resource class exposes each entry as a static property that reads from ResourceManager with resourceCulture. Netz2Tabelle returns a Bitmap through GetObject, but there is no accessor yet for the open-file dialog filter. I am adding a string property, OpenFileFilter, that reads through GetString. I am also moving Netz2Tabelle to the end of the class next to it. That move does not change behaviour, and it leaves a small indentation oddity on the closing brace. For any of this to work, the .resx has to gain an entry with exactly that key, and the code that builds the dialog has to switch over to the property. Both still need a look.

On the form, FrmViewerMain's designer partial and the main code file each declare the components container. The designer half also overrides Dispose(bool). I am keeping those members in only one partial, so I still need to confirm that the remaining Dispose disposes components before calling base.Dispose. The designer file also gains using directives for System and System.Windows.Forms. A test should check that the OpenFileFilter accessor returns a non-null string and that Netz2Tabelle still loads as a Bitmap.